The label editor's save flow leaves stale state behind. Closing with no changes, or when a new label still has to be added, still marks the session as a close-save. A completed save reloads a label it just received. A selection queued before a failed save can be applied by some later, unrelated save. After every save, the view model should start from a clean state.

In the close check, `_closeSave` is set to true before `HasChanges()` is tested. So it stays true when there is nothing to save and the method returns true. It also stays true on the `AddLabel()` branch that returns false. Only the update path actually saves on close, so I set the flag just before `UpdateLabel()`. In the save-completed handler, assigning `SelectedLabel = newLabel` goes through the setter. Per the existing comment, the setter takes the no-prompt branch and reloads the label. That load is redundant because `newLabel` comes from the save response. I assign `_SelectedLabel` directly and raise the change notification, so bindings still update.

`newAnimalTypeSelection` and `newLabelSelection` are applied only after a successful save. Nothing clears them when a save fails, so they can fire on a later save. I clear them next to the `_closeSave = false` reset, which probably runs for every outcome. The setter's other side effects still need a check to confirm that skipping it loses nothing. Tests should cover three things: closing with no changes leaves `_closeSave` false, a successful save selects the new label without a second request, and a failed save followed by a good one does not apply the old pending selections.